Calling IsPropertyChanged or HasDataChanged on an ExtendedColumn entity, or on the other generated entities, throws a null reference exception if AcceptChanges has never run. These checks should instead report "no change", so callers can ask whether an entity has changed at any point without it crashing.

Today IsPropertyChanged(ExtendedColumnColumn) and HasDataChanged compare entityData fields against _originalData. _originalData is only set by AcceptChanges, so before the first AcceptChanges it is null and the first comparison dereferences null. The comment in the ExtendedColumnId case even records that precondition. I could make AcceptChanges run in the constructor, or seed _originalData with a copy of entityData. But the other entities I am touching (CalendarData, Task, Contact, Page and others) share the same pattern. A single early return of false when _originalData is null, at the top of both methods, is the smallest change that fits all of them and leaves the existing comparisons as they are.

With no snapshot, "nothing has changed" is the answer I want. It matches how unknown columns already fall through to false. The precondition comment becomes wrong, so I will reword it to describe the new behaviour. Tests should build a fresh entity, skip AcceptChanges, and assert that both methods return false for every column without throwing. They should also set a field after AcceptChanges and check that the change is still detected.